The axis layout and rendering code in the chart library is hard to follow because its local variables and parameters have cryptic or misleading names. There is `hsw` for whether the axis is vertical, `o` and `rev` for whether it sits on the near side, and `a` for the clamped label angle. `actualMinorUnit` actually holds the major tick step and needs a comment to say so. I want these names to say what the values mean, and the drawing behaviour must stay exactly the same. Anyone debugging label placement or tick generation should be able to read the code without decoding names.

In `Layout` and the main render routine, `IsVertical()` goes into a local called `hsw`, and `IsNearSide()` goes into `o`. `labelAngle` is clamped to the range -90 to 90 and stored in `a`. The step from `CalculateMajorUnit()`, or `NiceNumber(range) * 0.1` when that returns zero, goes into `actualMinorUnit`. That value then becomes `autoMajorUnit`, divides the range to get the tick `count`, snaps `LowerVisibleEdgeOfAxisM` to a multiple of the step, and is passed to `GenerateLinearLabels` as the step. A comment admits that the name is wrong. `RenderAxisLine` takes the same two flags under yet other names, `hsw` and `rev`. "rev" suggests reversed, when the caller actually passes the near-side flag.

None of this is a behaviour bug. The cost is readability. The rotated-label branches compare `a` against 0, 90 and -90 and pick Near, Far or Center alignments, and with one-letter names you can't tell at a glance which side or angle is meant. The minor-unit name is worse than cryptic, because it points a reader at the wrong tick level.

I'll rename these to `vertical`, `nearSide`, `angle` and `majorUnit`. I'll also rename the `RenderAxisLine` parameters to `vertical` and `nearSide`, so the callee matches the caller. Once the variable is called `majorUnit`, the comment apologising for `actualMinorUnit` can go. I'm keeping the other names, such as `ha`, `t1`, `t2`, `s0`, `s1`, `yc` and `xc`. They're local and their meaning is clear enough nearby, and renaming them would spread the change across the whole method. I'm also not pulling the duplicated rotated-text branches into a helper. That would change code structure, and I want this to be a pure rename that is trivially checkable.

Because it's a pure rename, the work is making sure every use is caught and nothing collides. `a`, `o` and `hsw` appear in many places: the clamp, every `angle > 0` and `angle == 90` style check, each `RenderRotatedText` call, `RenderRotatedLabel` in both the near-side and far-side horizontal branches, `IsCrossingLabel` for both the vertical and horizontal origin cases, `GetLabelAlignment`, `RenderMinorTicks` and `RenderAxisLine`. A missed one would either fail to compile or bind to something else with the same name. I need to check that `vertical`, `nearSide`, `angle` and `majorUnit` don't already exist as fields or locals in these scopes, because that could make a leftover reference quietly resolve to the wrong thing. `Layout` only uses `hsw` for its own branch and the axisBounds swap, so renaming it there is local.

`RenderAxisLine` is private, so changing its parameter names affects no public callers. It does have a default parameter `offset`. I should check that nothing calls it with named arguments `hsw:` or `rev:`. If something did, it would stop compiling, so this is easy to verify. The public API, `autoMajorUnit` and `LowerVisibleEdgeOfAxisM` keep their names.

For tests, output should be identical before and after. Rendering vertical and horizontal axes on the near and far sides, with label angles of 0, positive, negative, exactly 90 and -90, and out-of-range values clamped to 90 or -90, should give the same draw calls and label bounds. The tick count and first tick position should also be checked, for example min 3.5 with step 2 snapping to 4. That pins down that `majorUnit` still drives the tick spacing.